In CharacterPathController's OnEventStart, the local names `still_work_time` and `p` are unclear and do not follow the file's naming style. They make the path-movement setup harder to read. I want readable names for the event duration and the path points, with behaviour left exactly as it is.

OnEventStart computes `endTime - startTime` into `still_work_time`. If a path is set and that value is positive, it fetches the path's points from `iTweenPath.GetPath` into `p`, overwrites the first point with the target's current position, and passes both to `iTween.MoveTo` as the "path" and "time" entries. The names are the only problem. `still_work_time` is a clumsy way to say how long the event runs, and `p` says nothing. So I am renaming them to `duration` and `points` within this method only.

This is a pure local rename. The `> 0` guard, the null check on `path`, the overwrite of index 0, and the hash keys and values all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed. Existing behaviour, where the target moves along the path over `endTime - startTime` seconds, should simply still hold.